The CFT calculator code does not build against the updated GC model and WSDL client enums. The MSD position is now called MSD_TRANSFER_LINE, and the old EPC-MSD MSS config value should no longer be used. The synthesized WSDL configuration needs to keep working with the new enum set.

When the synthesized configuration is built, the MSD checkbox picks PositionID.MSD for the first of the three positions. The other two are PositionID.NONE. The MSS setting is hard-coded to MSSConfigEnum.MSS_CONFIG_EPCMSD. Both then go into GasChromatograph.SynthesizeWSDLConfiguration. The enums were renamed across the project. In other files, PneumaticConnectionEnum now uses names like BACK_INLET and NONE, and the aux heater check there already compares against PositionID.MSD_TRANSFER_LINE. This file has to follow that rename, so the checked MSD maps to MSD_TRANSFER_LINE.

The MSS value needs a decision rather than a straight rename. I am probably choosing MSSConfigEnum.UNKNOWN instead of some other EPC-MSD-like member. That means the config no longer claims an EPC MSD, so whatever SynthesizeWSDLConfiguration and the server do with UNKNOWN needs a look. The valve slots, presence arrays, and the NONE entries stay as they are. A test should confirm two things. With chkMsd checked, pos[0] is MSD_TRANSFER_LINE. With it unchecked, pos[0] is NONE. In both cases a method should still be synthesized with mss set to UNKNOWN.